The project no longer compiles: the C# compiler rejects a few expressions in the boss-fight code, including the button-slot visual setup that draws the strip beside each button. The build needs to succeed again without changing what anything looks like.

In the button visual code, the thin strip beside each button is positioned with a target-typed new(0, 0.06f, 0) that is then added to Vector3.right * 6f. A target-typed new only works when the compiler can infer the type from its context. As the left operand of an operator there is no such context, so it is an error rather than a Vector3. The fix is to write new Vector3(...) explicitly, leaving the position, the 9 by 0.08 by 0.35 size and the Orange or Blue material exactly as they are. The size argument is a plain method argument, so its new(...) can still infer its type and can stay as it is.

The same kind of compile failure shows up elsewhere. In the limb-building loop, var declares b, c and d in one statement, but implicitly typed locals cannot have multiple declarators. Declaring them as Vector3 keeps the chain intact. There is no behaviour to test. A clean compile, plus a quick visual check that the strip still sits 6 units to the right, is enough.